The symbolic-algebra helpers in ZalveVik name their two operands `@as` and `by` (or `as0` and `by`). `@as` needs a verbatim-identifier escape, and both names make the code hard to follow. In `multiply` you have to stop and work out whether "as" or "by" is the left factor, and the comments say things like "as-then-by". The operands, locals and comments should use names that say what each one is, such as left and right factor or expression and term. Behaviour must not change at all, including the order of factors in products.

Right now `multiply` takes `@as` and `by`. It checks each one for an App whose head is a Literal carrying `ProductTag`, and for each it records a flag and the factor list from `Field2`. It then concatenates the factor lists, wrapping a non-product as a one-element Cons, and passes the result to `multiplyx`. If neither side is a product, it hands off to `multiply2`. The logic is fine. The trouble is the names: `asIsProduct`, `asFactors`, `asApp`, `byHead` and the "as-then-by" comment tell a reader nothing about which operand comes first.

The same naming runs through the sibling partials. `multiply2` uses `as0`/`by`, `expr_eq` uses `@as`/`by`, and `addp` uses `@as`/`by`. I'm renaming by role rather than by one fixed scheme. `multiply` gets `left`/`right`, since factor order is what matters there. `multiply2` gets `leftFactor`/`rightFactor`, because it already declares a local `Literal left` and I don't want a clash. `expr_eq` gets `leftExpr`/`rightExpr`, again because `left`/`right` are taken by locals in each case. `addp` gets `expr`/`term`, and its "as + by" comment becomes "expr + term" to match. Inside `multiply2`, `byArgs` becomes `rightFractionArgs`, which says more. I considered a single mechanical rename to `a`/`b`, but it would lose meaning and collide with nothing useful.

The main risk is a missed or swapped reference. In `multiply`, the two mixed cases have to keep their order: when only the left side is a product, its factors come first and then `new Cons(right, null)`; when only the right side is a product, it's `new Cons(left, null)` and then the right factors. In `expr_eq`, the loop reassigns its parameters before `continue`, so those writes must target the renamed parameters, not the locals. Otherwise the loop either fails to compile or compares the wrong things. In `multiply2`, the `left` local shadowing matters for the same reason. I also need to update the comments that mention "as"/"by", so the "Adding to zero" note in `addp` now refers to "term".

Parameter names are part of the C# call surface only if someone calls these with named arguments. I'd probably grep the remaining files for `as:` or `by:` style calls, and also for any other helper in this partial class still using `@as`/`by`, so the rename is consistent everywhere.

Tests should pin down that behaviour is unchanged. A product times a product stays one flat product in left-then-right order. A product times a non-product, and a non-product times a product, keep their order. Two non-products still go through `multiply2`, including the one-times-x, integer, i*i and fraction rules. `expr_eq` still matches equal Seq, SList, Progn, Parens and App trees and rejects mismatched tags. `addp` still reports zero-plus-term as simplified.